Two login problems need fixing. When the login screen state is reset, the Google, Garletix SSO and Tally SSO in-progress flags stay set, so a later attempt with those providers can behave as if a login is still running. Separately, a persistent-token check that arrives before the shelf view has loaded or while a sync is running can be dropped for good instead of retried. Both resets and token checks should leave a clean, retryable state.

The reset routine currently clears ProcessingCleverLogIn, ProcessingClassLinkLogIn and ProcessingSalesForceSSOLogIn, then empties CommonUtil._strTCMCleverResponseData. It leaves the Google, Garletix and Tally provider flags alone. Whatever code checks those flags probably sees a stale "in progress" value after a reset and blocks or misroutes the next login. I am adding ProcessingGoogleLogIn, processingGarletixSSO and ProcessingTallySSOLogIn to the reset. The Garletix one is a lowercase field rather than a property, so I need to check whether setting it directly skips a change notification the view depends on.

In Timer_Tick the timer is stopped and Timer_Tick is unhooked before the code checks ShelfViewLoaded and SyncVM.Instance.SyncFlag. If the condition fails, the else branch runs with the handler already gone. If that branch restarts the same timer to try again, the next tick finds nothing attached and ProcessPersistentGetTokenResponse never runs. I will unhook the handler only inside the success branch, so a retry still has it. A test should run one tick with the shelf view not loaded and then a later tick with it loaded, and expect exactly one call to ProcessPersistentGetTokenResponse.